The UI test classes each keep their own copies of the dialog-driving helpers: finding a control by name, entering RO stages, closing message boxes and clicking OK. The copies differ in signature, and some tests borrow from other test classes. Tests should share one set of helpers, so that driving a dialog works the same way everywhere.

Today MDIParentFormTests keeps a private Find and a Stages that takes flat triples of vessels, elements and model. ROElementDataTests has its own Find and CloseMessageBoxes, and an Enter that takes object arrays. DesignAssistantTests borrows from ROElementDataTests and keeps a Stages that selects the pass tab and fixes the model to AG-400. WaterAnalysisFormTests repeats Find, and ArgoAnalyzerTests calls a separate UnitOpDialogs. I am moving all of these into one static Dialogs class, and each test file imports it with using static or calls it by its class name. I am keeping the flat-triple form of Stages because it is the most general. Callers that need another pass select the tab themselves first.

In this file, the private Find and Stages go and the import comes in. The call sites stay the same, because the signatures match. Stages sets nudBanks to the argument count divided by 3, so callers have to pass whole triples. I should also check that no other class still refers to ROElementDataTests.Find or to UnitOpDialogs. The tests that already exist, run unchanged, are the check that behaviour is preserved.